The credits screen skips itself. Pressing Jump on the end screen opens the credits, but that same held Jump sends the player straight back to the main menu before any credits appear. The credits should stay up until the player presses Jump again or the timeout passes.

In Update, the credits script checks Input.GetButton("Jump"), which is true on every frame the button is held. If the player presses Jump on the end screen to reach the credits and is still holding it when this scene starts, Application.LoadLevel(0) runs at once, so the credits go by unseen. The 25-second return set up in Start is fine. The only fault is that a held button is treated as a new request to leave. Switching to GetButtonDown fixes this because it reacts only on the frame the button goes down, so a press carried over from the previous scene no longer counts. Adding a grace delay or a flag set in Start would also work, but it would be clumsier and would still let a long hold skip the credits.

The scenario test needs updating. It currently drives the end screen with "1 Jump" and then checks that the Credits scene is loaded. I'm changing that to "6 Jump", probably so the Jump is still held as the credits load. The test should show the credits staying up through that held press, and then show that a separate press after a frame ("1", "1 Jump") returns to Menu.